Several parameter, field and method names in the device and service code are misspelled or unclear. Examples are `adder` where `addr` is meant, `SlaveAdr`, the uninformative `vs`, and `minSec` for a value that is really milliseconds. Other files have `chcekRegAddr`, `stastus` and `MeassureValues`. These names make the I2C framing and timing helpers harder to read. They also mislead: `minSec` suggests minutes or seconds. I want these names corrected so they say what they hold. Behaviour, frame layout and timing must stay exactly as they are.

In the I2C base class, the abstract `ReadWord` takes its register as `adder`, while its siblings `WriteBytes` and `WriteWord` use `addr`. Both `Write` overloads take the slave address as `SlaveAdr`, which uses PascalCase for a parameter and drops letters, while the register argument beside it is the well-named `regAddr`. `OnDataArrived` receives the payload as `vs`, which says nothing. `Delay(int minSec)` passes its argument to `TimeSpan.FromMilliseconds`, so the value is milliseconds, and `minSec` misleads anyone reading a call site. The same `minSec` name appears on the service-side `Delay`. Its Chinese doc comment already says the value is milliseconds, and it compares against `minSec * 10000L` ticks.

I am choosing renames only, with no reshaping. For example, I am not folding the two `Write` overloads together or replacing the busy-wait in `Delay`. Those would change behaviour or the wire format, and this task should be purely cosmetic. I use `slaveAddr` to match `regAddr` and the existing `WriteSlaveAddr`/`ReadSlaveAddr` properties. I use `data` for the event payload, and `milliseconds` for both `Delay` helpers so the unit is unambiguous.

For edge cases: C# callers can use named arguments, so renaming a public parameter such as `SlaveAdr` on `Write` or `minSec` on the public service `Delay` breaks any call that writes `SlaveAdr:` or `minSec:`. I still need to search the solution for such named-argument uses. The abstract `ReadWord` parameter is renamed only on the base declaration. The overrides keep whatever names they declare, and the compiler does not force them to match. It would be tidy to check that they use `addr` too. The private and protected names, `chcekRegAddr`, `MeassureValues` and the base `Delay`, only affect their own class or subclasses. The doc comment `<param name="stastus">` has to change along with `SetLoadStatus`, and the `<param>` tag on the service `Delay` needs the same update. Otherwise the XML docs warn about unknown parameters.

A test does not need new logic. It should confirm that the 0xAA-prefixed frame from `Write` still places the slave address bytes at positions 1 and 2 and the register at 3 and 4. The checksum write should still go to register 0x00 0x60. A clean build with no XML-doc warnings covers the rest.